The winning-screen form that hands out treasure-chest rewards is hard to read because its working names say nothing about what they hold. The chosen reward slots live in a list called `intL`, the method that fills it is `FindCB`, the per-boss value table is `DiamondL`, the indexes of the two unchosen chests are `a` and `b`, and the income helper's locals are called `...Str` although they hold big integers. I want these given meaningful names, and the comments that mention them updated, so that the reward logic can be followed and safely changed later. Nothing the player sees should change.

The form picks three distinct numbers from 1 to 6 by drawing with `UnityEngine.Random.Range(1, 7)` and recursing until the list holds three entries. A local counter, `tf`, tallies how many existing entries differ from the draw, and the number is added only when that tally equals the list's count. `InitData` clears the list, fills it, returns early if `chooseItemIndex` is negative, and then maps the chosen slot plus the two remaining slots into One/Two/Three type and value through `SetReward` and `SetValue`. A later method builds a six-element list from `bossRewards[index].value1` through `value6` and indexes into it with the shuffles `index1` and `index2`.

None of this is wrong, but the names hide the intent. `intL` is the set of reward indexes for the three chests, so I call it `rewardIndexes`. `FindCB` fills that set, so it becomes `FindRewardIndexes`. `tf` counts entries that differ from the draw, so it becomes `differentCount`. `a` and `b` pick the indexes for chests two and three, so they become `twoIndex` and `threeIndex`. `DiamondL` holds every reward value column, not only diamonds, so `rewardValues` fits better. In `GetTimeIncome`, `icomeStr` and `timeStr` are `BigInteger`s, so `incomeBig` and `timeBig` are more honest names.

The rename stays inside this file. `intL` is declared without an access modifier, so it is private, and `FindCB` is private too. `DiamondL`, `a`, `b`, `tf` and the `GetTimeIncome` locals are all locals. I leave the public `GetTimeIncome` signature alone, including its misspelled `icome` parameter, because renaming a public parameter could break any caller that passes it by name, and that still needs a look across the project. I also don't touch `chooseItemIndex`, `index1` or `index2`, since they read clearly enough and `chooseItemIndex` is public. The Chinese comments that name `intL` get the new name so they stay accurate.

I considered rewriting the selection, for example as a loop or a shuffle of 1..6, since the recursion and the counter are roundabout. I'm not doing that here. Changing the algorithm alters how random draws are consumed and deserves its own review. This change should be a behaviour-preserving rename that is easy to check by reading.

Because only identifiers change, the edge cases are the existing ones and must behave exactly as before. A negative `chooseItemIndex` still returns before any indexing. The branch on `chooseItemIndex` still maps 0 to slots 1 and 2, 1 to slots 0 and 2, and anything else to slots 0 and 1. The value table still holds six entries, and type-1 and type-2 chests still read through `index1` and `index2`. The comment about `CurrentBossType` being 1-based, and index -1 for None, stays true and untouched. I'll search the project for the old names in case anything reaches them by reflection or a string, though for private members that is unlikely.

A test should pin down that after `InitData` the reward index list holds three distinct values, each from 1 to 6, and that the Two and Three values come from the two slots that were not chosen, for each `chooseItemIndex` of 0, 1 and 2. A separate check that `GetTimeIncome` returns the product of a large income string and a time value would cover the helper. With a fixed random seed, the outputs should match what the code produced before the rename.